The slider update and playlist-building code in the YouTube video loader, and the slider update in the plain video loader, carry redundant conversions: the seek ratio is cast through double before reaching float, and list entries that are probably already strings get ToString() called on them. This clutters simple code. The wanted outcome is the same behaviour with the noise gone.

Each frame the slider code builds a Fraction from GetSeekPosition() and GetDuration(), then casts it to double and on to float for mSliderFix.value. I'd rather write a single (float) cast. That compiles if Fraction converts to float, or to double, since C# can follow a user-defined conversion with the standard double-to-float cast, so I need to confirm which conversion exists, or add one, and that it gives the same value as going through double. The plain VideoLoader has the same double-then-float line, so I change it the same way to keep the two loaders consistent. A test should pin that converting a Fraction to float matches converting it to double first, including the zero-duration case the comment there mentions.

In the playlist loops, listIDYoutub and listNameYoutub are probably string collections already, since Debug.Log gets the raw element. That makes ToString() on each entry a no-op, so comparing and adding the element directly is cleaner. One edge case to check: a null entry used to throw on ToString(). Now it passes the != string.Empty check and ends up in youtubeListId or youtubeListName. I'll check whether the sources can hold nulls before relying on this.